Levels and maps have no way to show a story comic before they start or after they end. Each level's comics are defined only in its own briefing data, so the game cannot play an opening comic before a level or a closing comic after it. That story framing is wanted around each level.

Comics today holds a page array and plays it through play, which sets isActive. GameDataModel builds comics only from a group and a name in the shared Data/Comics file. Only Dialog.getDialog reads a level's own briefing, which will live at Data/Briefings/<name> and hold "foreword" and "afterword" page arrays next to its dialogs. I want Comics to build itself from that briefing. A public accessor gets the foreword, because level start code outside the namespace probably needs it. An internal one gets the afterword for the briefing manager. Both go through one private helper so the lookup stays in one place.

The edge cases are a level with no briefing file, which getBriefing loads non-strictly and so probably returns null, and a briefing that lacks one of the parts. Both must give null, not an empty comic, because BriefingManager.processComics calls back at once on null. A test should cover a missing file, a briefing that has only a foreword, and one that has both parts.